In ElsatorDialog's constructor, the local that holds the "ButtonNo" control is named yes_control, and the one for "ButtonYes" is named no_control. The dialog works, but anyone reading or editing the wiring could easily attach the yes action to the no button or the reverse. Each name should match its button, with no change to behaviour. This is part of a wider cleanup of misleading and misspelled names.

Right now the constructor finds "ButtonNo", stores its FocusButtonBehaviour in a variable called yes_control, and sets on_pressed_action to call on_no. It then finds "ButtonYes", stores it in no_control, and wires it to on_yes. The runtime wiring is correct, because the Find strings and the handlers line up. Only the names contradict them. That is a trap for the next edit. For example, adding a label or focus tweak to "yes_control" would really touch the No button.

I am going to swap the two names so that no_control holds "ButtonNo" and yes_control holds "ButtonYes". I could instead swap the Find strings or the handlers to fit the current names, but that is exactly the kind of behaviour change I want to avoid. Renaming the locals is the only option that leaves runtime untouched. The null checks, the GetComponentInChildren<Button> lookups and the SetInstance<ElsatorDialog>(this, false) calls stay as they are; only the variable they read from is renamed. Both blocks declare their own Button local inside separate if-scopes, so there is no clash. The variables are local, so nothing outside this constructor depends on them. A test should check that pressing the "ButtonNo" object calls on_no and pressing "ButtonYes" calls on_yes, and that both stay true after the rename.